The Warichu tag check does not yet declare which structure role it validates or which messages it reports. As a result, it cannot report Warichu-specific results the way the sibling tag checks do. Give it the Warichu role and its own messages: root-level use, invalid syntax, and inappropriate use. This keeps it consistent with the WT and WP child checks that expect Warichu as their parent.

WarichuTagCheck derives from TableCellScopeCheck but only overrides Id and other members. It never tells the base class which role it is about or which resource strings to use. The sibling checks in this batch (Ruby, Span, Figure) each get a constructor that passes a RoleName plus four resource strings to TableCellScopeCheck. WtTagCheck and WpTagCheck use Parent(RoleName.Grade30), so Warichu has to be Grade30 for those parent constraints to match. I'll add a parameterless constructor passing RoleName.Grade30, CheckWarnWarichuTagAsRoot, CheckFailWarichuTagInvalidSyntax, and CheckWarnWarichuInappropriateUse twice, following the pattern the other checks use for the last two slots. This also needs a using for the Roles namespace.

Putting the role into overrides or lookups elsewhere would break the shared pattern. The resource keys probably need to exist in Properties.Resources, so that is worth a look. A test should confirm that the check reports under the Grade30 role and emits the Warichu messages for root placement and bad syntax. It should also confirm that WT/WP children under a Warichu element pass their parent constraint.